Margin replies for trigger and alert orders are not reaching the handler that matches them to their order, so those orders never get their margin filled in. Separately, the window cannot empty both order grids before it asks for the orders again, which leaves stale rows.

Right now each margin request is sent with `MainWin.Instance.rcvdMarginOrderResp` as its callback. The comment above says `OiId` (`key1`) is the correlation key that `rcvdMarginForAlert` later looks up in `TriggerOrderReportMap`. With the main window's generic handler, the reply probably never gets to `rcvdMarginForAlert` with that key. I'll pass a lambda that captures `key1`. It accepts the reply only when it is an `OmsProtos.OrderMarginAck` and hands it to `rcvdMarginForAlert`. Any other reply type is ignored. I could recover the key from the echo bytes instead, but capturing the key is simpler and ties each reply to its own request. It also drops this store's dependency on `MainWin.Instance`. I still need to check which thread the callback runs on.

For the refresh, I'll add a public method that clears `TriggerOrderList` and `CloseTriggerOrderList` but keeps the map, as `refreshAll` does. The window has to call it before it asks for the orders again, so I need to look at that caller. Tests should check three things: an ack updates the matching order, a non-ack reply changes nothing, and clearing empties both lists while `TriggerOrderReportMap` stays intact.